A resource file copied only partway, cut off just after its check entry, still passes the resource check. The reader quietly ignores parse errors and keeps whatever it read. A broken copy should fail the check so it never counts as a good install.

The reader's constructor catches every exception, stores the message in a local that nothing uses, and carries on. The comment on `_xmlResourceReader` in MachineAreaString even says the instance is set when the file is missing or unreadable, and lookups then return empty strings. So if a file breaks off after the `ResourceCheck` entry, the entries before the break are probably already loaded. The check finds its entry and reports success. I could add an "incomplete" flag for the check to inspect. Rethrowing is simpler, though, and it means no instance is ever built from a half-read table. I'll turn the catch into a bare rethrow and fix the comment to match.

Other callers of the reader will now see exceptions, and whether they handle them still needs a look. In the test, I'll unload the previous domain and null it so the finally block doesn't unload it twice. Then I'll cut the notice file right after the newline that ends the `ResourceCheck` line, run the check in a fresh domain, and assert that "ok" is false.